The blip record members for image kind, compression, saved data, and the bitmap blip factory have opaque names (c_FKB, c_QGB, c_GN7, c_OM7). Anyone reading the picture-loading code cannot tell what they mean. They should have descriptive names, with behaviour left exactly as it is.

In c_LAB, the code decides whether a shape's blip is a metafile by comparing blip.c_FKB against the EMF and WMF image formats. For a metafile blip it sets compressionFlag when c_QGB is zero and takes its data from c_GN7. On the BlipRecord side, c_FKB switches on the blip type to report the image kind. MetafileBlipRecord's c_QGB returns the compression field and c_GN7 returns savedData. These names make every caller read like noise, so I am renaming them to ImageKind, Compression and SavedData. BitmapBlipRecord.c_OM7 builds a blip from bytes, so it becomes FromBytes.

This is a pure rename of internal members with unchanged getters and logic. The only work is updating every reference: this file, the Word picture loader (including its comments), BlipStoreEntryRecord, and the ShapeContainer picture and watermark paths. Other users of these names probably exist elsewhere and still need a search. A build that compiles cleanly is the main check. The existing tests on metafile and bitmap image round-tripping should still pass unchanged.